When a new counter data row is saved, the ID handed back is the largest ID in r_counter_data, not the ID of the row just inserted. If another client inserts at nearly the same moment, measurement results end up linked to someone else's row. The ID returned must always be the one this insert generated. Also, a failure partway through the lookup can leave the data reader open on the shared connection. getHistory should give callers one clear failure signal instead of sometimes returning an empty or half-filled list.

Today addCounter looks up an existing row by DEVICE_ID and OUT_VALUE. If there is none, it inserts one, then runs "SELECT max(ID) from r_counter_data" on the shared DbConnectService.mySqlConnect and takes that as the new ID. Nothing ties the maximum to our insert. Any other client writing to the table between the two statements makes us return its row. The device and detection-item services have the same max(ID) habit. I'm fixing those alongside, so all three follow one rule.

The fix is to take the command's LastInsertedId straight after ExecuteNonQuery. It comes from the same connection and the same statement, so a concurrent writer can't affect it, and it costs no extra round trip. I considered wrapping the insert and the max query in a transaction or a table lock. That adds locking for no benefit when the driver already reports the generated key. Using LastInsertedId also means the ID no longer goes through Convert.ToInt64 on a string, so that conversion can't throw.

The reader handling needs care. mySqlReader is currently declared inside the try. If ExecuteReader succeeds and something after it throws, the catch returns -1 with the reader still open. Since the connection is shared, the next command would probably fail because a reader is open. I'll hoist the declaration above the try, assign it from ExecuteReader, and close it in a finally if it is non-null. The insert branch no longer reassigns it, so the explicit Close after the branches acts on the original reader. Both branches probably already closed it before running their own commands, which would have to be true for those commands to run at all. Closing twice is harmless, and I'll update the comment to say so. The catch still returns -1, and the path that neither finds nor inserts a row still ends at -1.

For getHistory, the catch on MySqlException currently just logs, and the list may be returned empty or partly filled. After a failed reconnect the method already returns null, so callers must already handle null. Setting ret to null in the catch makes both failures look the same, and a partial history can no longer pass for a complete one. Callers that treat an empty list specially probably need a look to be sure null leads to an error path there, not just an early return.

A test should insert a counter row, then insert another row with a larger ID from a second connection. It should assert that addCounter's returned ID matches its own row, looked up by DEVICE_ID and OUT_VALUE, and not the maximum. Another test should force a MySqlException in getHistory and expect null.